In the specification editor, choosing the report for a special tag does not open the report that matches the tag. Items tagged Submit proposals, Contractor's choice or Contractor's design should open the Contractor's Choice report. As existing and Manufacturer's standard should open the Special Value report. Users rely on these reports to review those selections.

The handler checks that the sender's owner is this editor, then switches on the report type. It raises ShowContractorsChoiceReport for ContractorsChoice1, ContractorsChoice2 and TariffSurchargeCaveat, and ShowSpecialValueReport for Override and SpecialValue. The super box manager creates its special items from SubmitProposals, ContractorsChoice and ContractorsDesign (Contractor's choice and Contractor's design are being moved onto those two), and the enum also defines AsExisting and ManufacturersStandard. None of those five values appears in the current Case lists, so probably no report opens for them. I will rewrite both Case lists in terms of these five enum members. Any other type still does nothing, as the comment says.

The enum carries aliases, for example ContractorChoice = ContractorsChoice and ComparableClauses = AsExisting. Because those aliases share values with the canonical names, they match the same cases, and I only need to list the canonical names. I need to check whether anything else still relies on the old names.

A test should raise the handler once for each of the five types and check which event fires: the first three should raise ShowContractorsChoiceReport and the last two ShowSpecialValueReport. It should also confirm that an unrelated type raises neither event, and that a sender owned by another editor is ignored.